Clicking the colour cell of a new, unsaved row in the operators grid of the configuration form fails. The cell has no colour stored yet, so opening the picker breaks. A new row should open the picker with a default colour, so users can pick a colour while adding an operator.

Today the handler reads the start colour with `CInt(dgOperators.CurrentCell.Value)` and passes it to `Color.FromArgb`. For a row that is still being added, the value is DBNull, and the conversion probably throws before the dialog ever opens. The comment already says the cell holds a signed ARGB integer, such as -65536 for opaque red. I can read the cell's `FormattedValue` instead, which is "" for DBNull, and pass it through `Val`. That gives 0 for an empty cell and the same number for a stored integer. `Color.FromArgb(0)` is transparent black, which is acceptable as a starting colour. I could test for DBNull explicitly, but `Val` on the formatted text handles empty and numeric values in one expression.

I also want to stop relying on `CurrentCell`. The event gives me `e.ColumnIndex` and `e.RowIndex`, and the current cell may not be the one that was clicked, especially on the new-row line. So I address the cell as `dgOperators(e.ColumnIndex, e.RowIndex)` for the read and for both writes after OK. Saving the custom colours below stays as it is. A test should click the colour cell on a new row and confirm the dialog opens. It should also confirm that an existing -65536 value opens the picker at red, and that choosing OK writes the ARGB value and back colour to that same cell.